In the network receive loop, a Boolean called `flag` decides whether a received reply counts as activity for heartbeat purposes. The name hides that meaning, so the heartbeat logic is hard to follow. Rename it so its purpose is clear, without changing any behaviour.

In the receive loop, `flag` starts as true for every message. It is set to false only in the branch that decodes a timer-task reply and hands it to `NetworkInvoker.RecieveTimerTask` via `BeginInvoke`. Far below, `if (flag)` takes `lockThis` and does the activity bookkeeping. That check is over a thousand lines from the assignment, and only the comment above it explains the meaning. A name like `countsAsActivity` carries that meaning at all three sites.

This is a pure rename with no change in behaviour. The declaration, the one assignment to false and the final check all change together. I should search the rest of the method for any other reads or writes of `flag` I might miss, since the branches are long. The stray double semicolon after the assignment is harmless, so I leave it. No new test is needed beyond confirming it still compiles. Any existing test for timer-task replies letting heartbeats out should still pass.